The headless game driver misbehaves in a few places. When a test taps a button, the button's handler runs right away, outside any frame, so it does not happen at the point in the frame where the real game would handle a click, and its effects can land out of order with that frame's updates. The state dump drops the sky and light line entirely whenever no skybox is set, even though the light is present and its intensity matters. Field wiring also builds placeholder objects for any asset-like field type, including ones that can't be built that way. The driver should act like the real game and report state reliably.

At the moment, the tap command finds the public, parameterless method named in the target on the script and calls it with `method.Invoke` right away. Only then does it advance one frame with `Frames (1)`. The handler therefore runs between frames, not inside one, which is not how a UI click reaches a script in the running game. I want the call to be queued and run during the next frame. My plan is to store a closure on `Engine.events` and leave `Frames (1)` to run it. That keeps the tap's return value and its one-frame advance the same, and moves only the point where the call happens. `Engine` probably needs this hook added, or at least checked. It has to run the delegate once at the right point in the frame and then clear it, so a tap does not fire again on later frames. The closure also has to keep `BindingFlags.DoNotWrapExceptions`, so a handler's exception still comes out as itself rather than wrapped.

The field-wiring branch for assets currently matches any `UnityEngine.Object` type that is neither a Component nor a GameObject, and builds it with `Activator.CreateInstance`. That is too broad. Abstract or unusual asset types can fail to construct or give meaningless placeholders. It also rewrites `assets[name].name` on every wiring pass, even for an existing entry. I would rather list the types scripts really use as asset fields: `Sprite`, `AudioClip` and `Material`. The name should be set only when the entry is first created. Fields of other asset types then stay unset instead of being filled with something odd. Scripts with such fields still need a look, in case one relies on the old behaviour.

In the state dump, the sky line is currently gated on `RenderSettings.skybox` being non-null. A scene with a light called "lgt" but no skybox reports nothing about the light. I will look up the light once, next to `runner`, and gate the line on the light existing instead. The skybox name then goes through `?.`, so a missing skybox shows as an empty name and the intensity is still printed. A scene with no "lgt" object now prints an empty line even if a skybox is set. That matches the rest of the dump, where absent things give blank lines.

Tests should check four things. A tapped handler's effects appear after exactly one frame and are not repeated on the next frame. A handler that throws still surfaces its own exception type. The state dump lists the light intensity when the skybox is null. Sprite, audio and material fields sharing a name get the same named instance.